AppController is cluttered in ways that make it harder to read and keep correct. The message popups for "not enough stars" and "level locked" are called with bare numbers (17 and 16). A comment has to explain which localized text entries those numbers stand for, so the ids could drift from the text table without anyone noticing. Several lookups go through a redundant `transform.transform` chain, and the quit call carries a needless `UnityEngine.` qualifier. I want this tidied so the message ids say what they mean and the code reads plainly. Behaviour must not change.

Today `showNotEnoughtStars` calls `_scrMesComponent.ShowMessage(17, ...)` and `showLockedLevel` calls it with 16. The only thing tying those literals to real text is a comment claiming they equal `TextConfig._TEXT_NO_STARS` and `_TEXT_LEVEL_LOCKED`. That comment is the problem. If the text table is ever renumbered, these call sites silently show the wrong string and the comment becomes a lie. The same named constants already exist, so I'll pass them directly and drop the comment. The code then states its intent and follows the table automatically. I need to confirm that `ShowMessage` takes the same type the `TextConfig` constants have. They are probably int, since the literals compiled.

The `_item.transform.transform.GetComponent<...>()` chains appear in the level-selection handler (for `ButtonLevel.GetLevelNum` and `GetLevelPath`) and in the music toggle (for `ButtonNavigation.SoundOff`/`SoundOn`). A Transform's `transform` is itself, so the second hop does nothing. Collapsing it to a single `.transform` resolves the same component. I considered going further and calling `GetComponent` on `_item` directly, but `_item`'s type needs a look first. Keeping one `.transform` is the minimal change that can't alter behaviour.

`UnityEngine.Application.Quit()` in `quitApplication` can become `Application.Quit()`. The class already derives from `MonoBehaviour`, so UnityEngine is imported. The one risk is another type named `Application` being in scope. I'll check the usings, and the compiler would flag an ambiguity anyway.

The same cleanup belongs in related files. SceneShop passes a bare 7 for its title with a similar explanatory comment. That should become `TextConfig._TEXT_SHOP`, provided it maps to 7. The SimpleJSON writer emits `(byte)2` for objects and should use `JSONBinaryTag.Class`. Its enum value must stay 2, because readers depend on that tag. A fixed-size loop over `points` should bound on `points.Length` rather than a repeated 9.

For testing, the key check is that each named constant equals the literal it replaces: 17, 16, 7, and 2. Beyond that, I'd confirm that the locked-level and no-stars popups still show the same text, that level selection still reads the right number and path, and that the music toggle still switches its button icon. A SimpleJSON binary round-trip would confirm the serialized bytes are unchanged.